For the baud rate calculator, nothing covers what happens when a rate is checked at one Main OSC frequency and the frequency is changed before pressing Calculate. The raw result can fall outside 0 to 255: -1 at 1 MHz, 318 at 20 MHz. We want a test showing the written SPBRG value is always kept within 0 to 255.

The existing test for each module class already checks the extreme rates, hi and lo, and the "Please input correct Main OSC Frequency" message. It does not cover a rate that is checked at 16 MHz and then calculated after the oscillator text changes. At 1 MHz, hi would give a register of -1. At 20 MHz, lo would give 318. Either value, written raw into dicCodeSet, would be wrong for an 8-bit register. I still need to look at how the calculate handler bounds the value. No production file is part of this work, so the test mainly pins the behaviour down.

In the same test I set the oscillator to 16, type the rate, switch the oscillator to 1 or 20, click buttonCalculate_ for the class and read back "SPBRG" plus the module's trailing digit, if it has one. The calculation probably asks for confirmation, so I set App.Answer to Yes and restore OK in a finally block so later tests are unaffected. I run everything through App.Do and expect exactly 0 and 255.